Players cannot log in or out with Facebook, or move from a guest account to a Facebook one. The settings actions for muting sound, emailing support and reading phone details do nothing, because nothing responds to those requests. These flows should work end to end: a Facebook login reloads the player as that user, and a failed or cancelled login gives the app back to the player.

Today the game context binds the data models as singletons and wires only the start, data-update, player-info and game-info signals to their commands. The new flows have no models and no signal-to-command wiring, so their signals never reach any command. RegistrationFacebookCommand depends on GetPlayerInfoRequest, ServerAzure, PeriodicLeaderboardBonusController and HideUILoaderSignal being injectable. I need to check that the other files bind the ones this context does not, and that each new command has its signal type defined.

I'll register FaceBookModel as a singleton next to the other models, so every command and mediator shares one Facebook state. Then I'll bind each new signal to one command through commandBinder, matching how GetPlayerInfoSignal is wired. These should not use Once(), since players may log in and out many times. RegistrationFacebookCommand retains itself across the async Facebook callbacks and must release and hide the loader on cancel, on error and on success. Tests should pin down that a guest switching to Facebook ends with the loader hidden and no locker shown. They should also cover that a forced logout clears the player id and the Facebook login.